When an edit in the detail grid fails, for example a failed article or price lookup, the error is silently swallowed and the row stays as it was. The user gets no feedback. The user should see the error so they know the edit didn't take effect.

Right now grid_detalle_AfterEdit wraps all of its handling of the article, price type, price, quantity and discount columns in a bare catch with an empty body. Any exception from a lookup or from Detalle_SumatoriaLinea disappears. The row keeps whatever partial state it reached, and the user assumes the edit worked. The method's summary comment even says so. The handler is async void, so nothing upstream can observe the failure either.

I'm keeping the try/catch and not letting the exception propagate, because an exception escaping an async void event handler would probably crash the form or the application. Instead I catch System.Exception and pass it to clscom.msgerror_ex, which the project appears to use for showing errors. The row stays untouched, and I'm updating the summary comment to match. A test should force a failing lookup and check that an error message appears and the row's values are left unchanged.